In the vortex camera controller, the field that sets how long the camera wiggle ramps toward its target speed and scale has a misleading name that suggests dead or leftover code. It is actually the live ramp length for each beat-triggered wiggle change. It should carry a name that says what it means, with no change in behaviour.

Right now `wiggleTimerLegacy` starts at 7 and is set to 1 when the wiggle ramps up to speed 30 and scale 12, and to 9 when it ramps back down to zero. In the update step, `wiggleTimer` grows by `Time.deltaTime`, and dividing it by this field gives `t`, which drives `Mathf.Lerp` for `wiggle.scale` and `wiggle.speed`. So the value is the duration of the current ramp. It is neither a timer nor legacy, and the name invites someone to delete it or to confuse it with `wiggleTimer`.

I am renaming it to `wiggleDuration` everywhere in this class: the declaration and its default of 7, the two beat branches, and the division. It stays a plain private float, so I am not adding a property or a constant. The clamping noted in the comment still holds the shake at the target once `t` passes 1. Nothing should change at runtime. I should still search the project in case anything else refers to the old name, though it is probably private to this class. There is nothing new to test; a quick play-through confirming the wiggle ramps in and out as before is enough.